When a student is created in the app and has no Admissions+ id yet, the enrolment view loads documents and school histories belonging to other students who also lack that id. A new student should see only their own records, none from anyone else.

The view model loads Student.Documents and Student.SchoolHistories by matching AdmissionsPlusStudentId to Student.AdmissionsPlusId. For a student made in the app, that id is null. So the comparison pairs the student with every document or school history row whose AdmissionsPlusStudentId is also null. That includes rows stored for some other student before that student got an Admissions+ id. The telephone lookup further down already guards each server id match with a not-null check on the student's side, and the comment there explains why. I am copying that guard onto the Student.AdmissionsPlusId comparison for both queries, rather than inventing a different match, so the lookups behave the same way.

The existing test builds two app-made students with null ids. I will also store a Document keyed only by LiveSyncStudentId "1001" and a SchoolHistory with a StudentId "other". Neither has an AdmissionsPlusStudentId. Then I assert that both collections come back empty for each student, while properties and telephones still load as before.